The monthly visits-per-salesman report (FrmDecisionSaleManVisit) has no test coverage, unlike the other decision reports in this test class. Nothing checks that it counts each salesman's visits within the selected month, adds a total row, shows the focused salesman's visits in the detail grid, opens a visit for viewing on double-click, exports to Excel, or saves its grid settings. A regression in any of these would go unnoticed. I want a test that covers this whole flow with at least two salesmen. It should also confirm that visits from another month are left out.

The test class already has helpers for these reports. AddCustomer inserts a customer and returns its code. AddVisit builds a row in a DataSetCustVisitCust for a customer, chat way and date, and always stamps SellManID as "testuser". Show, Click, Get, Answer, AnswerSave, Messages and XlsRows drive a form and check its dialogs and exported sheets. Because AddVisit hardcodes the salesman, every visit a test creates belongs to one person. That makes it impossible to check a report that groups by salesman.

The smallest fix is an optional sellMan parameter on AddVisit that defaults to "testuser". Existing callers keep their behaviour without edits, and a new test can pass "sales2". I don't want a second helper, because it would duplicate the row-building code. No form in the app adds users, so the second salesman has to go straight into T_sysUserManage through service.excsql, with IsSalesMan 'Y' and an employee name. That lets the report resolve Employee_Name.

For the data, testuser gets two "拜访客户" visits on the first day of the month at different hours, plus a "电话联系" the next day. sales2 gets one visit inside the month and one a month earlier. The earlier visit must not count, so the edges under test are same-day duplicates, mixed chat ways, and the month boundary. I read T_SaleManVisit_Main from dataSetSaleManVisit2 after btnSelect and pin the exact rows. I expect a numbered row per salesman: sales2 with 1 and testuser with 2. Then a further testuser row with 1, probably the phone contact broken out by chat way, and a closing "合计:" row of 4. If the form's grouping turns out different, this assertion is where it will show. The total of 4 confirms the previous-month visit was excluded.

Next I focus row 1, testuser's, and expect gdvwDetails to hold 3 rows, all of testuser's visits in the month. Double-clicking the detail grid should open the visit form. The Answer callback records its caption plus the current SellManID from bdscCustVisitCust and closes it. The caption should end in "（查看）" and the row should belong to testuser, which proves it opens in view mode on the right record.

Finally, btnToExcel should report "导出成功！" with the file path and write 5 rows, and btnGridSet should report the settings saved. This form's message uses a full-width "！", unlike the other report's "!", so the test pins the exact text this form shows. No production code changes here, only the helper signature and the new test.